In the built scene, the first-person car view can't be turned with q/e, and the radar dish sits still at time zero instead of turning continuously from the start. Both should behave as in the game: q/e look up to 90 degrees to either side, and the radar loops.

The scene setup creates the camera control and wires in the car control and camera, but it never gives m_FP_MaxHorizontalAngle a value. So the first-person view has no room to turn, and q and e do nothing. The fix is to set it to 90 in the setup, next to the other camera fields. I'd rather do that than change the component's default, because it is probably only this scene that needs the value. For the radar, the setup only resets the "Rader" state's time to 0. That leaves it idle when it should behave like Play Automatically.

I'll set the state's wrapMode to WrapMode.Loop and call Play("Rader"). Looping matters: without it the dish would do one turn and then stop. Pausing still has to work, with speed going to 0 on escape and back to 1 on resume. Tests should check three things. Holding e long enough clamps the yaw at 90, and q brings it back down. The radar is playing and its time advances. Its time freezes while the game is paused and moves again after resume.